The floating report form does not compile, or behaves wrongly, where it takes the start or end of a string. Inside the form class, the unqualified Left and Right names collide with the form's own members rather than the VB string helpers. The state abbreviation and county name read from the report labels have to come out correctly so the right risk profile and county are used.

In FloatingReportForm's label loop, the code reads the state from the last two characters of typeofreportlabel with Right(ctl.Text, 2). For a profile label it takes the two-letter state with Left(Trim(localtemp), 2) and the county with Right(localtemp, Len(localtemp) - 3). Inside a class that inherits from Form, Left and Right resolve to the control's integer position properties before they reach Microsoft.VisualBasic.Strings. So these calls are either compile errors or not the string functions the comments describe. The same collision appears in other form-derived classes, such as the Ellaza partial class, SetupForm and ReportsSelectionForm, and in Ellaza Day likewise needs DateAndTime. I'll fix those alongside this one.

I'm choosing to qualify each call as Strings.Left and Strings.Right instead of switching to Substring. Substring throws on short strings where Strings.Left and Strings.Right clamp, so qualifying keeps the existing semantics exactly. The one exception is the negative length that the comment already warns about, and that behaves the same either way. An Imports alias at file level is another option, but it would hide which Left is meant. Code in a Module, such as RiskProfile, has no such conflict and can stay unqualified. A test should pin down that "FL Sample" gives RPCounty "Sample" and RPCountyStateAbbrev "FL", and that a type label ending in "fl" yields State1 "FL".